The hearing-side values are inconsistent: "both ears" goes by several names, including CoreHearing, TwoSides and BinauralSide, and single ears by LeftSide and RightSide. Every screen should use one clear set of side names so each layout gets the same both-ears arrangement.

The compression shape director now passes Side.CoreHearing to CreateMainLayoutPanel, along with the container from CreateCompressionShapeLayoutContainer. The creator uses that side to decide which ear graphs to place around the centre column. The adjustment director passes Side.TwoSides for what is probably the same meaning, and the MSG director compares against Side.BinauralSide. I am collapsing these into one value, Side.Binaural, and shortening the rest to Left, Right and None. I am not keeping the old names as aliases, because the creator and callers like DetermineValidSideForFeature probably compare against a single value. An alias that is missed slips through without any error.

I still need to confirm that CoreHearing meant the same thing as Binaural in the creator's logic. If it did not, this screen's layout would change. Every use of the Side enum across the project has to move to the new names, including the Side parameters in ITimeConstantsServices. A test should check that the compression shape screen gets the same ear graphs around its centre column as the adjustment screen.